The Services86 converters map a type to itself instead of to the internal CRM service type. For example, `DayInformationListItem.ToServices86` accepts the Services86 proxy type rather than `ZenreTix.CRM.Services.DayInformationListItem`, and the array `FromServices86` builds a CRM array but is declared to return a proxy array. Each converter should translate between the CRM service type and its Services86 proxy, in both directions.

Inside the `ZenreTix.Services86.Converters` namespace, the unqualified `DayInformationListItem` probably resolves to the Services86 proxy type. The inbound `ToServices86` parameter and the `FromServices86` return types are written as `ZenreTix.Services86.DayInformationListItem`, which is that same proxy type. So both extension methods effectively sit on the proxy type, and nothing converts from or to the CRM type. The array `FromServices86` already allocates a `ZenreTix.CRM.Services.DayInformationListItem[]` while claiming to return a proxy array. That mismatch probably does not compile, and it shows what was intended: the internal side is `ZenreTix.CRM.Services`.

I will fully qualify the CRM side on all four signatures: the single and array forms of both `ToServices86` and `FromServices86`. I prefer this to a using directive, because both namespaces define the same type names and an import would create ambiguity. The same mix-up exists in `OperationInfoConverter`, `CustomCommandConverter`, `Favourite`, `PluginResponse` and `Dashboard`, so they get the same fix. The Dashboard converter keeps its `global::` prefix. Other converters and their callers still need a look for the same pattern.

Tests should cover:
- a round trip from CRM to proxy and back;
- null in giving null out;
- arrays keeping their order and index positions;
- `Date` keeping its `Kind`;
- null nested summaries staying null.